The monitored property DTO still uses the old PropertyTextDto type for its property details. The other DTOs that carry a property's name have moved off that type. This one should match them, so clients see one consistent shape. Its leftover unused imports should also be cleaned out.

Today MonitoredPropertyDto has a PropertyDetails property typed as PropertyTextDto, next to an IndustryIdValue string. The same rename is going through the other DTOs as well. MovementPropertyDto, SharedTaskDto, the task DTOs, TaskFilterOptionsDto and the team visit-history filter list all move from PropertyTextDto to PropertyNameDto. If this class stays on the old type, the API ends up with two shapes for the same idea. That could also keep PropertyTextDto alive longer than intended. I keep the property name PropertyDetails so that the JSON field name does not change. Only the nested type changes.

The Formatting and Serialization usings are probably unused here, and other DTOs are dropping the Formatting import too, so I remove both. I still need to check that nothing in this file depends on them. I also need to look at any mapping code that fills PropertyDetails and update it to build the new type. A serialization round-trip test should confirm that PropertyDetails still serializes under the same key with the expected name fields.